This file still imports GeoAPI.Geometries and several project namespaces that no longer resolve or aren't used. It should build against NetTopologySuite's geometry types directly, so that GeoAPI can be dropped. The existing IGeometry/IPolygon-style code should keep compiling without a broad rewrite.

The file pulls in GeoAPI.Geometries for IGeometry, IPolygon, ILinearRing, IGeometryCollection and IMultiPolygon. In current NetTopologySuite those interfaces are gone and the concrete classes live in NetTopologySuite.Geometries. It also imports BRIVINO.Catastro.Forms, Utilitario, Logica, Data.Tablas and NetTopologySuite.Features. These are probably unused here, and keeping them would block the build once those assemblies leave the references. Other files in the same effort drop similar stale usings.

Renaming every interface use in the body to Geometry, Polygon and so on would touch many lines. Instead I'll alias each old interface name to its NetTopologySuite class with using directives, so the body compiles unchanged. One thing still needs a look: NetTopologySuite.Geometries also declares Geometry and Polygon, but the aliases use the I-prefixed names, so unqualified use of those classes alongside the aliases is not ambiguous. A build is the main test, plus a quick check that geometry drawing and union still behave as before.